The text dump of the board in Player hardcodes 9 as its row width. It uses that literal for line breaks, for the range of candidates it checks, and for the row/column labels in candidate marks. It should follow the game's configured column count so the output stays correct if the board dimensions change.

Right now the board-printing loop in Player breaks a line whenever i % 9 == 8. It builds the list of shown candidates from Enumerable.Range(1, 9) when IsBoxCandidatesOn is true. It labels each mark "r" + i/9 + "c" + i%9. All three rely on a bare 9 that only happens to match GameDataManager.NUM_GAME_COLS. If the column count differs, rows wrap in the wrong place, candidates above 9 are silently dropped, and the coordinates in the "candidates:" line are wrong.

I'm replacing each literal with GameDataManager.NUM_GAME_COLS rather than adding a local constant, so there is one source of truth. Using the column count for the candidate range assumes the candidate count equals the row width, which is probably true for a square board. I'll confirm that assumption holds wherever NUM_GAME_COLS is defined. The scene setup that creates candidate children "c1".."c9" in a 1..9 loop needs the same bound so that HasCandidate lookups line up. A test should render a known board and check the line breaks and the rNcM labels against NUM_GAME_COLS.